On devices whose regional settings are not English-like, the last-updated timestamp read from the "x-ms-meta-lastupdatedutc" blob header can fail to parse. The check then silently treats the data as having no known update time. Parsing should behave the same on every device whatever its locale, because the header value comes from a fixed, machine-written format.

The code reads the lastupdatedutc header and parses it with DateTime.TryParseExact against DATE_FORMAT ("yyyy-MM-dd HH:mm:ss"), passing CultureInfo.CurrentCulture. The header is produced by a server in one fixed format, but the parse is tied to whatever culture the installer device runs under. Some cultures use a different time separator, and the ":" in the pattern resolves to that separator. In other cultures the default calendar is not Gregorian. In those cases TryParseExact returns false, and the branch that uses parsedDateTime is probably skipped, so the update check breaks only on certain devices.

The fix is to pass CultureInfo.InvariantCulture. Escaping the separators in the pattern would be a partial alternative, but it does nothing about the calendar. DateTimeStyles.None and the rule that the value is read as UTC stay as they are. The doc comment on DATE_FORMAT currently says current culture, so it needs to say invariant. A test should set CurrentCulture to a culture with a different time separator or a different calendar and check that a header such as "2024-01-02 03:04:05" still parses to the expected value.